The AuditaNET forms spell out the long LORVAVEX…AuditaNET.Core namespace for the general-config types in some places and leave other entity types bare. The project should build cleanly, with every form's type names resolving to the intended entity-object classes.

In this form, ServerConfig is already built as EntityObjects.CLS_ExternalTable_Info, and LoadConfig and LoadFieldsConfig read from it. Their return types, though, name CLS_ExternalTable_InfoServerConfig and CLS_ExternalTable_InfoBindingFieldsField with no qualifier. The other forms are switching from the full LORVAVEX.MINETRA.Satelites.AuditaNET.Core path to the bare CLS_GeneralConfig_Info and CLS_GeneralConfig_BAL names. That probably depends on new or changed using directives, which still needs a look. Those directives could make the bare external-table names in this file fail to resolve or become ambiguous.

I'll prefix both return types with EntityObjects, the same way the method bodies already refer to CLS_ExternalTable_Info. Fully qualifying them with the long path would also work, but it goes against the direction of the rest of this cleanup. Whatever calls LoadConfig or LoadFieldsConfig should keep compiling as long as the types are the same ones; that needs checking. A full solution build is the real check. Beyond that, a test should confirm that LoadConfig returns the ServerConfig section and that LoadFieldsConfig returns the binding fields loaded from FileConfigName.